The repository cloner settles its git options in two places. Part of the setup, turning literal pathspecs off, is reapplied inside the local helper on every command instead of where the options are built. The options a clone runs with should be fully stated once, so readers and tests see one definition. Behaviour must stay the same.

Right now the cloner builds `options` from `GitCommandOptions.Network` with the remote's environment overrides. Then the local `RunAsync` helper passes `options with { UseLiteralPathspecs = false }` to `runner.RunAsync` on every invocation. The result is correct, but the real configuration is split. Someone reading the `options` declaration would wrongly conclude that literal pathspecs follow the `Network` default. Each call also makes a fresh copy of the record for no reason. Clone arguments such as `--` followed by a URL and a destination are not pathspecs, so literal pathspec handling has to stay off for every command the cloner runs. That makes it a property of the whole options value, not of each call.

I'll set `UseLiteralPathspecs = false` in the same `with` expression that sets `EnvironmentOverrides`, and have `RunAsync` pass `options` unchanged. I still need to confirm nothing reassigns `options` between its declaration and the calls; it probably doesn't. Given that, every command gets the same values as before. A test using the runner factory with a fake `IGitCliRunner` should record the options of each call, including the initial clone. It should assert that `UseLiteralPathspecs` is false and that the environment overrides come from the remote.